The dashboard has no test confirming that it honours the company settings for which report widgets are enabled. When a company turns on the upcoming-services widget and turns off the employee-licence-expiry widget, only the enabled report should appear. A regression here would silently show or hide reports.

The dashboard probably decides which report cards to render from the company setting flags IsUpcomingServicesWidgetEnabled and IsEmployeeLicenceExpiryWidgetEnabled. The other tests in this class cover things like searching upcoming service reminders, but nothing checks the widget gating itself. I want a test that signs in with SignInWithFleet, writes the settings through the real "api/companysetting" PUT for company "1" and then renders Dashboard with the authentication state cascaded. This exercises the settings end to end instead of stubbing them.

Because the widgets load asynchronously, I wait with WaitForState until at least one ".card-header" exists, using the shared Wait timeout. Then I assert the exact sequence of "h6" titles equals just "UpcomingServiceReminder". An exact match catches both a disabled widget leaking through and an extra unexpected card. That title text is presumably what the widget renders. The test sets the flags explicitly each time, so it does not depend on earlier state.